The AnalyticalDistributionNodePropertyData proxy cannot be built around a native pointer, and it has no defined way to give up a native object it owns. Native code needs to hand the proxy either an object it takes ownership of or one it only borrows. An owned object should be freed on Dispose. When the finalizer runs instead, the object should go to the application's discarded-object hospice, be deleted only if the runtime allows it, and otherwise be left alone. The same behaviour is wanted across the other proxies.

Right now the proxy declares two fields: a readonly WeakPointerGuardB called m_wpRefObject and a raw AnalyticalDistributionNodePropertyData pointer called m_pOwnedObject. Nothing in the class sets either field from a native pointer. Nothing frees m_pOwnedObject either. I'm adding a constructor that takes the pointer and an owned flag. It always creates the weak guard. If the object is owned, it stores the pointer in m_pOwnedObject; otherwise it calls assign on the guard. It ends with GC.KeepAlive. A single-argument overload defaults owned to false, because borrowing is the common case. The sibling proxies, such as RoutingCriterionBaseProxy and the Fabrication ones, get the same two-argument constructor, so the classes stay uniform.

For cleanup I'm adding a virtual ReleaseUnmanagedResources(bool disposing), which derived proxies can override. If nothing is owned, it returns at once. On the Dispose path it deletes the object directly. On the finalizer path I don't delete straight away, because the native object may not be safe to free from that thread. It uses the hospice when getHospiceOwner is non-null, deletes when canDeleteUnmanagedObjects says it may, and otherwise leaks on purpose. In every case where a pointer was held, the field ends up null, so a second call does nothing.

Whether Dispose and the finalizer already route through this method still needs checking, along with how validity checks treat the owned case. Tests should cover four things. A borrowed pointer never gets deleted. An owned pointer is deleted exactly once on Dispose. A finalizer running with a hospice owner marks the object discarded rather than deleting it. Calling release twice is harmless.